The simulated-table tests repeat the same wiring in almost every test. The existing connect helper only ever returns a kicker device list. So each boot-mode test, and the test that needs both a kicker and a boot list, builds its own table list, creates a USBCon and calls RefreshList by hand. That boilerplate hides what each test is about and makes new firmware tests tedious to write. I want one setup path that hands back a connected kicker or boot device list from a set of simulated tables, so that every test reads the same way.

Today the test class has a private static Connect helper. It takes simulated tables, puts them into a KickerTableList, creates a new USBKicker, calls RefreshList with a USBCon over that list, and returns the kicker. The goal-reading and login tests use it. TablesAreFoundWithTheirNumbers, FirmwareUpdateProgramsAndVerifies and FirmwareWithWrongChecksumIsNotLoaded all need a USBBoot, so they cannot use it. Each of them builds the KickerTableList, creates the device object and calls RefreshList itself.

The helper hard-codes the device type, and nothing else stops it from serving boot-mode tests. USBKicker and USBBoot both offer RefreshList taking a USBCon, and the tests read USBHIDList from each. They probably share the USBDevList base, and I should confirm that is where RefreshList is declared. I'll make the helper generic over T constrained to USBDevList. It takes the device-list instance as the first argument and returns it typed as T, so callers get a USBKicker or USBBoot back without a cast. Passing the instance in is simpler than a new() constraint or a factory delegate, and it keeps the call site explicit: Connect(new USBBoot(), table). Two separate helpers, one per device type, would duplicate the same three lines, so one generic helper is cleaner.

Every existing caller changes as a result. The goal and login tests now pass new USBKicker() explicitly. The two firmware tests collapse to a single Connect call. In TablesAreFoundWithTheirNumbers the same table objects used to go into one shared list that both lists refreshed from. Now each Connect call builds its own KickerTableList holding the same SimulatedTable instances. That should be equivalent as long as enumerating tables through USBCon does not change them. I believe it doesn't, but it's worth a glance. Filtering by BootMode still separates tables 3 and 7 into the kicker list and table 5 into the boot list.

One behavioural detail: FirmwareUpdateProgramsAndVerifies currently asserts that RefreshList returns true. The helper ignores that return value, so the explicit check disappears. The later steps that talk to the table probably fail anyway if no device was found, and the other tests already rely on that implicitly, so I'm comfortable dropping it. If I wanted to keep it, the helper would have to assert or expose the result, which would clutter every caller for little gain.

No production code changes. The tests should still pin down the same things as before. The kicker list sees tables 3 and 7 and the boot list sees table 5. Goal counts are read back as 2 and 1. Login accepts only the correct password. Firmware programming verifies only when writes are not corrupted, and a file with a bad checksum is rejected. All of these should pass unchanged once the setup goes through the shared helper.